Several internal members of the PDF graphics and flow-document code have names that say nothing about what they hold. Examples are ListMemory for the graphics container and JoinResource for the MCID counter. That makes drawing and structure-tagging code hard to read and easy to misuse. They should be renamed to say what they are, with behaviour left unchanged.

PdfGraphics exposes its content-stream container through a property called ListMemory. It calls the MCID counter JoinResource, the content stream CloseBitmap and the top of the state stack AddDialog. Similar mismatches turn up elsewhere, such as ViewDisk, HideOptions and ExtractSolution on the table content, and JoinResource on PdfStandardRectangle for what is really its COS array. In this flow element's RemoveContext, the page is fetched as (g as PdfPageGraphics).ListMemory as PdfPage and passed to OnBeforeContentDraw and OnAfterContentDraw. Readers have to look up the getter to see that it returns graphicsContainer.

I'll rename each member after its backing field: GraphicsContainer, McidCount, CosContentStream, CurrentState, ParentTable, ColumnWidths, HeaderTable and CosArray. Every caller needs updating, including this one, the other flow elements, the image and form-XObject BBox code, and the tiling-pattern brush. These are internal renames, so nothing public should change. The compiler catches any reference I miss. The unchecked cast still throws on non-page graphics, and I'm not changing that here. Existing rendering and tagging tests should pass with identical output.